In the Bag class, two methods that look up an equipped item's type and pick between the equipment and fashion tables hold the result of Local_Type_Object.GetObj in a local named tempobj2. It sits next to tempobj, which is the lookup singleton, so the two are easy to confuse when reading the kind checks. I want that local to have a name that says it holds the item's type object, in both methods. Behaviour must not change. This is a readability cleanup so later work on these lookups is less error-prone.

Both methods follow the same pattern. They get the Local_Type_Object singleton into tempobj, call GetObj(equiped_id), and keep the Type_Object result in tempobj2. They null-check it and branch on its m_kind. BT_Equip or BT_Dress goes to the equipment path, and BT_Clothes or BT_Clothed goes to the fashion path. The first method reads "type_equip" or "type_fashion" by id. The second builds a select against type_equipsuitobject, or against type_fashionsuitobject for the clothes branch. The logic is fine. The trouble is that tempobj and tempobj2 read like two instances of the same thing, when one is the lookup service and the other is the record it returned.

I'll rename tempobj2 to type_obj in both methods and leave tempobj as it is. Renaming the singleton too would touch more lines for little gain, and it is already clearly the thing GetObj is called on. I'm not pulling the shared kind-checking into a helper either, even though the two methods plainly repeat it. That would change structure, and this is meant to be a pure rename. The snake_case name matches the existing locals such as equiped_id and tempitem_weapon.

The rename has to cover every use: the declaration, the null check, and the m_kind comparisons in both the if and else-if branches of each method. Missing one would fail to compile, so the compiler catches any slip. I need to make sure no other local or field named type_obj is already in scope in either method, because that would cause a clash or silently shadow something. The SQL string building, the out parameters and the read/close handling stay untouched.

No test should need to change, since behaviour is identical. If these methods have coverage, it should still show three things. An equip or dress kind resolves through the equipment source. A clothes or clothed kind resolves through the fashion source. An unknown id, where GetObj returns null, takes neither branch. I'll build the project to confirm nothing else used the old name, though as a method-local it can't be referenced from outside anyway.